Callers of the favorite-info and distance helpers in the UI helper class have to write them as static calls, passing the result list as the first argument. That reads awkwardly next to our other extension-style helpers. I want these helpers callable directly on a result collection, with no change to what they do.

UpdateFavoriteInfoToResults<T> takes an IList<SearchResult> results and an optional action, and returns a Guid. UpdateDistanceValues takes an ObservableCollection<SearchResult> and an optional GeoCoordinate, then reads the map control from MapService.Current. Both are already public static, so I can mark the first parameter with "this" and they become extension methods. Existing calls in the form Helper.Method(results) still compile, so nothing breaks. The null-or-empty guard at the top of UpdateFavoriteInfoToResults stays as it is, so calling it on a null receiver still returns instead of throwing.

For this to work, the enclosing class has to be a non-nested static class, and I still need to check that. The same kind of change is going into CreateBoundingRectangle and ToInt in the services helpers. Call sites can move to the results.UpdateDistanceValues() form, but they need the CydeNo.UIComponents.Helper namespace imported. Tests should confirm that both call forms behave the same, including for empty and null collections.